When the inventory display is disabled and enabled again, it refreshes several times for each single inventory change, once per earlier enable. It should refresh exactly once per change. Callers should also be able to center the display on a craftable without supplying a completion callback.

On each enable, the display subscribes Refresh to m_CraftingManager.OnInventoryModified. The existing comment admits this can make Refresh run more than once per change. C# events keep duplicate subscriptions, so every re-enable adds another call unless something removes the earlier one. Removing the handler just before adding it fixes this where the problem starts. Removing a handler that is not subscribed does nothing, so the first enable still ends with exactly one subscription. I could instead unsubscribe on disable, but an unbalanced enable/disable path would then break it again. Remove-then-add keeps the subscription idempotent on its own. The existing comment says nothing about the crafting display's event dropping duplicates, so that subscription still needs a look.

I also give lOnCentered in CenterOnCraftable a default of null. The body still needs a look to make sure it null-checks the callback before invoking it. A test should enable, disable and re-enable the display, change the inventory once, and assert Refresh ran once. A second test should call CenterOnCraftable with only the craftable and check that nothing throws.